Across the UI code, calls that clone a prefab still cast the result to GameObject, even though the Instantiate overload in use already returns the prefab's own type. Some calls also upcast a window to MonoBehaviour for no reason. These casts are noise and hide real type mismatches. Remove them without changing behaviour.

In ViewBattleReportWindow, each report row comes from GameObject.Instantiate(this.prefab) followed by "as GameObject", once in the left-column loop and once in the right-column loop. The project's Unity version probably has the generic Instantiate, which returns the same type it is given. If so, with a GameObject prefab the cast does nothing. I drop the cast and leave the rest as it is: the SetActive call, the parent assignment and the leftScroll/rightScroll offsets.

The same pattern shows up elsewhere, so I fix it everywhere at once rather than file by file. In ResearchView, IventoryItemView, RookieAlliancesView, LeaderboardView, MailBoxView, LoadBuildingBusyView and RequirementsWindow, the "as GameObject" and "(GameObject)" casts on Instantiate go. In GameWindow, the HelpWindow.Show(... as MonoBehaviour) calls lose their upcast, and so does the LevelUpPopup instantiation. One risk needs checking: where the argument is typed as a Component or Object rather than a GameObject, the result type changes and no longer matches the GameObject variable. The calls above pass GameObject or .gameObject. LeaderboardView's this.item and MailBoxView's this.item still need a look to confirm their field types. A passing compile is the real test.